When an ExpoM download finishes or times out, the status label reports "Download complete" or "Download failed" while the tool still counts itself as busy. A user who reacts to that message straight away can be blocked or confused. The message should only appear once the tool is actually free.

In both the timeout handler and the normal end of the download routine, the code resets ExpoMButton.Text to "ExpoM" and then calls updateDelegate_string with the final status. Only after that does it clear ExpoM_busy. The label therefore announces completion or failure while the busy flag is still true. Anything that checks ExpoM_busy in reaction to that message, whether a user clicking right away or code that runs off the status update, probably sees the tool as still occupied.

The smallest fix is to change the order. I clear ExpoM_busy first and send the status text last, in both places, so the announcement is the final step. I also leave a short comment at the completion path noting that the data is ready before the label says so. Nothing else needs to change. A test should check that ExpoM_busy is already false at the moment updateDelegate_string receives "Download complete" or "Download failed".